The main window and the message log each print their text with their own page-drawing routine. The two routines do the same job: Courier New 10 inside the page margins, whole lines only, and continuing on the next page where the last one stopped. Because there are two copies, they have already drifted apart, and any fix has to be made twice. Both windows should print through one shared page-drawing routine. Printed output and multi-page behaviour should stay as they are today, and the next print job should still start from the beginning of its text.

Each form's PrintDocument1_PrintPage builds a Courier New 10 font and reads the printable height and width in hundredths of an inch from DefaultPageSettings. It swaps those two values in landscape and uses a LineLimit StringFormat. It then measures how many characters of Mid(StringToWrite, Offset + 1) fit, draws them, and advances Offset. HasMorePages is set while Offset is below StringToWrite.Length, and Offset goes back to 0 after the last page. The two copies already disagree in one place. frmMain's Catch resets Offset to 0, while MessageLog's Catch is empty. I want a single definition so that drift like this cannot happen again.

I'll put a public PrintTextPage in Module1 and have both handlers call it with their own PrintDocument1, the event args, StringToWrite and Offset. The document has to be passed in because the page settings come from it and not from the event. Offset stays a field on each form and goes in ByRef, because the character count has to persist between PrintPage calls and each form keeps its own position. I'll base the body on MessageLog's commented version, since those comments explain the misleading variable names and the one-based Mid. After this, a failed page no longer resets Offset in frmMain. That behaviour is worth reviewing separately; it should not be left to the two copies disagreeing.

Tests should check that text longer than one page prints over several pages. They should also check that each page continues where the previous one ended and that Offset is 0 when the job finishes, so a second job from btnPrint_Click starts at the beginning. The print tests probably also need fresh temp files, and the modal-answering helper probably has to handle a dialog that closes and opens again, because each print run reopens the same window.